In the table selection screen, tables the user has already picked lose their highlight when the grid is rebuilt, for example when paging. Clicking them again can also fail to deselect them. Selected tables should keep their highlight across redraws and toggle off reliably.

When the grid is built, each table button (button4) gets its Tag set from TableList[_Index], plus a size and location, but nothing about its colours. So a table that is already in _SelectTables shows up unhighlighted after a redraw. The click handler then sees the table as selected, presumably through CheckTable, and takes the deselect branch. There it calls _SelectTables.Remove(tag). That compares by reference, and the table object held in the list is probably not the same instance as the one on the rebuilt button, so nothing is removed. I'm switching that to RemoveAll with a match on Id, which fits what CheckTable probably does and also clears any duplicates.

While building the grid, I'll call CheckTable for each table. Selected ones get OrangeRed with white text and are focused. Others get explicitly reset to Empty and Black. A test should select a table, rebuild the grid, confirm the highlight survives, then click it and check that the list no longer holds that Id.